The weighted bonus pickers (the PickWeightedBonusKind variants) do not choose bonuses in proportion to their configured Percents. Some variants start their totals at 1 instead of 0. Some leave index 0 out of the total but still walk it when picking. One draws its random number from 1 instead of 0, and most treat a hit on a bucket boundary as belonging to the earlier bucket. As a result, some entries get slightly more or less than their share, and an entry with zero weight can still be picked. Each picker should give every entry exactly its configured share.

Each variant sums Percents into Limit, draws rand, then walks _BonusProperties and adds each Percents to cashe, returning the first entry where cashe reaches rand. Unity's integer Random.Range excludes its upper bound, so a draw from 0 to Limit yields Limit equally likely values, 0 through Limit−1. Mapping them onto cumulative weights means entry i owns the values from the previous running total up to, but not including, its own running total. That mapping needs the test cashe > rand. With cashe >= rand, rand 0 goes to the first entry even if its weight is zero, and every boundary value shifts one bucket too early.

The variants are off in different ways. PickWeightedBonusKind7 starts Limit at 1 but sums only from index 1, while its pick loop starts at 0. The total therefore counts 1 in place of entry 0's real weight. Variants 11 and 15 start both Limit and cashe at 1, which offsets the whole cumulative scale. Variant 19 starts cashe at 1, skips index 0 in the total, and draws from 1 rather than 0, so value 0 is never drawn. I'll fix each one the same way: counters start at 0, the summing loop covers the same index range as the picking loop, the draw starts at 0, and the test is strict. Variant 11 walks from index 1 in both loops, so it stays consistent once its counters start at 0. I'll leave that range alone, since skipping index 0 there is probably intended. For variant 3 I only change the comparison. I still need to confirm that its Limit and rand setup, and the draw in the variants whose rand line I don't change, already start at 0.

With a strict test, a zero-weight entry can never be returned, because cashe does not grow at that entry. If the weights total 0, Random.Range(0, 0) returns 0 and no entry satisfies the test. Each method then falls through to whatever follows its loop, and that code is worth checking.

A test should force rand across every value from 0 to Limit−1 for a small table that includes a zero-weight entry. It should check that each entry is returned exactly Percents times and that the zero-weight entry never is.